The helpers for answering a fancy message box by button and for walking a window's nested controls live privately in the tool-window tests. The new search-window tests need them too. They should be usable from any UI test, without copying.

Today ToolWindowTests holds a private All, which recursively yields a control's children with nested ones included. It also holds an internal Answer, which waits for a frmFancyMessage, records its "body" text into an optional list, and clicks the FluentButton whose text matches. Both are built only from pieces in UiThread: When and Field. The SearchWindowTests file imports UiThread statically, so it probably reaches for the same helpers. I could call ToolWindowTests.Answer from there, but tying one test class to another is awkward. Copying the helpers would let the two copies drift apart.

So I am moving both into UiThread as public static members, next to CloseWhenDone and Top, with their bodies unchanged. Then I am deleting them from ToolWindowTests, where Buttons and Key keep calling All unqualified. I still need to check that those callers reach UiThread through its static import, and that no name collides. The existing tests should pass unchanged.